Nearly every test that loads a scene follows the load with a one-frame wait before touching any objects. This happens after Load(0), LoadSkippingTutorial() and LoadDive(). The wait is boilerplate: forgetting it gives tests that read UI text or components before the scene's start-up code has run. Loading a scene in a test should leave it ready to inspect straight away, so test bodies only express the rule being checked and new tests cannot silently skip the settling step.

Right now the rule tests always call Frames(1) immediately after a scene load. Examples are TimingRatingsFollowTheirThresholds, MusicMixFollowsTheAltitude, the challenge banner test and the upgrade-button test. Only after that frame do they fetch the TimmingBar, read NewChallengeText or check Button.interactable. The pattern is the same across the dive, world and title tests. The frame exists because the freshly loaded scene has not yet run its initialisation, so text and interactable states are still at their defaults. That makes the wait part of loading, not part of any individual test.

My plan is for the shared load helpers in GameTest to include that settling frame, and then delete the explicit Frames(1) after every Load, LoadSkippingTutorial and LoadDive call. I still need to check that the helpers actually advance one frame, and that LoadSkippingTutorial and LoadDive go through that same path instead of just calling a scene load directly. Otherwise the deletions would quietly break tests. The other approach would be to keep sprinkling the wait in each test, which is exactly the repetition that leads to mistakes.

Not every Frames(1) should go. In the challenge test, the wait after Teleport("Player", 0, 20) is there so the banner can pick up the new altitude, and it has nothing to do with loading, so it stays. The title test disables Scenes.autoSpin so a countdown sound does not land in the dive's first frame. I should confirm that an extra frame inside Load(0) does not change the counts of "sound ButtonPress" or "FB event startPressed". The existing assertions should still pass unchanged, and that is the check for this refactor.